When a user drags the step-height value for an actor's clip and then undoes or redoes that edit, the stored value changes but nothing that shows it refreshes. The body layer is not re-processed and panels stay stale until something else triggers a refresh. Undo and redo of a float edit should notify interested views so the displayed value and its effects update at once.

FloatChangeHandle holds a getter, a setter and a CommandHistory. When an edit is committed with a different value, it pushes a DelegateCommand whose do and undo actions call _set with to and from. The setter writes only the value; it raises nothing. The live drag path probably refreshes through other means, but replaying from history does not, so the step height reverts silently. I'll add an optional Action changed parameter to the constructor, defaulting to null so existing callers keep working. Both command delegates will go through one helper that sets the value and then invokes the callback if present. I'm putting the notification in the handle rather than folding it into each caller's setter lambda, because the setter may also run during live drags, where a re-process on every tick may not be wanted.

The step-height caller needs to pass a callback that requests a change on the clip's body layer over its range. The no-op case where from equals to still pushes nothing. A test should drag step height, undo and redo, and check that the value and the views update right away on each step.